Saving an edited work-order (OS) line on the vehicle trip screen loses its data. Once the edited row is taken out of the OS list, the OS text fields are empty by the time the save reads them. Editing an existing OS line should keep what the user typed.

Today lvOS_SelectedIndexChanged copies the link row id, protocolo, descrição and sub_protocolo from the selected row into txtCodigoMovto_OS, txtProtocoloOS, txtDescricaoOS and txtSubProtocoloOS. Whenever the selection is not exactly one item, it clears all four fields. SalvarOS probably removes the edited row from lvOS before it reads those fields. Removing the selected item raises SelectedIndexChanged with no selection, so the Else branch wipes the values just before the save needs them.

I'll drop the clearing branch and keep only the copy-on-single-selection. I'll add a comment saying why the fields must survive an empty selection. The alternative is to reorder SalvarOS or cache the values first, but that leaves a trap for any other path that removes rows. The cost is that deselecting now leaves stale text in the fields. The new screen tests should pin this down. A test should select an OS row, edit it through the screen (probably via a double-click, which the new DuploClique helper can fire), save, and check that the stored protocolo and description match the edited values.